In DoorSwitchScript.Update, the interact-input state is held in three locals named flag, flag2 and flag3. It is hard to tell which one means held, released or pressed, so the hacking and proximity conditions are easy to misread or break. Give these locals descriptive names, with no change in behaviour.

Update reads three values from InputManager.Current for the Interact button: IsButtonHeld, IsButtonUp and IsButtonDown. They are stored as flag, flag2 and flag3. Two conditions use them. The first counts hackTime down while showText is true, unlockedAmount is below 100, and the button is down or held. The second, in the distance check, calls PlayerManager.Instance.CanIBeGrabbed only when showText is true, the button is neither down nor held, and the door is not fully unlocked. With numbered names, a reader has to look back up to learn that flag3 is "down", and mixing it up with flag would quietly change the logic. I'll rename them held, released and pressed after the calls that set them, and update both conditions.

This is a pure rename. Every condition keeps its exact operators and operands, so behaviour must not change. The IsButtonUp value is never read in the code I'm touching, but the rest of Update still needs a check in case it is used further down. I'm keeping it as released rather than deleting it, to keep the change narrow. A test, if any, should confirm that hacking progress and the grab check still behave the same for pressed, held and idle input.